The module UI tests for Orders, Accounts and Customer Communication each carry their own copy of the same plumbing: building a fake Designer main window with a tool strip container and client area, showing a module's tree item in it, reopening a module that an earlier test closed, closing leftover forms, answering modal windows and finding controls. The copies have already drifted apart, and the next module test would need yet another one. The tests should share one implementation of this window-and-user plumbing, so they behave the same way and new module tests can use it directly.

In the Orders tests, ShownOrders builds a static main Form on first use. The form holds a ToolStripContainer with a Panel as the client area. It hands the container to designer.Manager and hooks OnClientAreaNeeded so the manager puts modules into that panel. The method then works out whether the module is being reopened from a static `shown` bool and a null ModuleInstance. When it is, it recreates the instance with CreateModuleInstance, because the manager still treats the closed module as the shown one. It sets TempAction on tree item 700100, calls ShowModule, and on reopen shows the instance in the client area and invokes "doaction" again. After one DoEvents it casts ClientInstance. Dispose disposes every open form except main. OpenedEditor and Find are private helpers in the same file.

The Accounts and Customer Communication tests repeat that main-window setup almost line for line, and Accounts also has its own WithModals timer. Each test class has its own static `main`, which is a real problem. The tests share one DesignerFixture, and every class that creates its own window assigns ToolStripContainer again and adds another OnClientAreaNeeded handler to the same manager. The single `shown` bool also only makes sense for one module. Once it is shared across modules, it has to become a set of module ids, and then "reopened" means the module was already shown earlier and its instance is now null.

So I am moving the plumbing into a static DesignerWindow class in the shared Tests namespace. Its ShowTreeItem<T>(designer, moduleId, itemId, action) takes over the window setup and the reopen logic. Its CloseForms closes leftover forms, and WithModals moves there too. Each test file imports it with `using static`, which keeps the call sites short. ShownOrders becomes a single call, and Dispose keeps DisposeModuleInstance for its own module. I drop the local OpenedEditor and Find. Other files probably get equivalents in the shared class, but I still need to check whether any remaining Orders test calls them under their old names.

There are two edge cases. Accounts passes no action, so on reopen the "doaction" call must be skipped when action is null. Also, the manager may attach the control to the client area on its own timer after ShowModule returns. One DoEvents is not enough for that, so I wait until control.Parent is set, with a 5-second deadline. The tests that should pin this down: opening the Orders codebook in two consecutive tests still gives a shown OrdersCodebook with the action applied, and running Orders and Accounts in the same session no longer sets up the manager twice.